The test suite names and documents its tests by "job" numbers, as in Job16_Round, Job19_TicketDesk, or the header "Jobs 16-21 (Triple Chance)". Those numbers point to a work plan that the code does not carry, so a reader can't tell from them what a test covers, and they go stale whenever the plan is renumbered. Tests and their comments should say what they exercise in plain words, such as Round, Betting or TicketDesk, and not what their place in a list once was. This holds across the Triple Chance, Lucky Card, Spin 95, lobby and own-class test files.

In the Triple Chance test class, every fact is named JobNN_Something and its comment opens with "Job NN:". The file header also ties the class to "Jobs 16-21". The same pattern runs through the lobby tests (Jobs 10-15), the Lucky Card and Spin 95 tests (Jobs 22-27), and the own-class tests. There, one comment lists job numbers for the scanner and date picker, and two facts carry a "Job29_" prefix even though they test different classes. The numbering means nothing inside the repository, and it already misleads: Job29_DatePicker's comment says "Jobs 15/29".

I'll drop the prefix and let the rest of the name stand: Round, Betting, Result, TicketDesk, InfoPage, ModesLeaveLogout. Each comment keeps its description and loses the "Job NN:" lead, with the first word capitalised. I also considered keeping the numbers in the comments and renaming only the methods, but that leaves the same stale link in a second place. Where the stripped name would be too thin or would collide, I'll give it a descriptive name instead. The two own-class tests become BarcodeAutoScannerBursts and DatePickerPicksUpToToday. The Lucky and Spin 95 tests keep their game prefix so that TicketDesk-style names stay distinct between games.

Cross-references need the same care. The Lucky claim-replies comment points to Job26_Spin95_TicketDesk by name, so it must follow the rename to Spin95_TicketDesk. The Criptography comment says the round trip "is Job05" and should name the test that covers it, which is WebGLTransport. The header comment in the own-class file has to describe the parts in words: the three ticket desks and the agent report. Anything outside the code that filters tests by the old names, such as CI filters or scripts, probably needs a look too, since xUnit identifies tests by method name.

This is a pure rename, so nothing behavioural changes and no new test is needed. The check is that the suite still builds and runs the same number of facts. I'll also grep for any remaining "Job" references, so that no comment or filter still points to a name that no longer exists.